The plot and trace colour code reads its colours, alpha levels and the "no colour" sentinel from an object whose members have unclear short names, such as tba and tad. A reader cannot tell which value is an alpha level and which is a colour. I want these values to come from one clearly named table of colours and alpha levels, used the same way by the trace, plot and XY chart code. Rendering must not change: brightness end colours, default transparency and the fill-colour fallback must behave exactly as they do now.

In this file the trace code gets its constants from l.Visufplot.ahd. The brightness end colour ORs the masked RGB with TransparencyToAlpha(ahd.tba). CreatePlotConfig starts its short transparency at ahd.tba. The fill-colour fallback compares tStruct.Timestamp with DINT_TO_DWORD(ahd.tad); on a match it swaps in the pen's line colour masked to 24 bits. The names tba and tad say nothing about their meaning. Only the comments show that one is a transparency and the other a sentinel. Other files read the same object, through fields like mcl, mcm, twa and tvd.

I am adding a ColorPalette class with descriptive fields and hanging an instance off __Visufplot. The constructor sets NoColor to -1, Black to 0, White to 16777215, and OpaqueAlpha to 255, with lower alpha steps below it. In this file, tba becomes ColorPalette.OpaqueAlpha and tad becomes ColorPalette.NoColor, the same mapping the other call sites use. I am choosing a single shared palette over renaming fields in place on ahd. Named fields on one object keep every caller in step. Local constants in each generated class would scatter the values again. The types still line up: OpaqueAlpha is a short, like the transparency local, and NoColor is an int, which DINT_TO_DWORD takes as before.

Two things need care. First, the ColorPalette field on __Visufplot must be constructed before any trace or plot code runs. Otherwise these reads throw a null reference, so the initialisation site still needs a look. Second, the -1 sentinel must still reach DWORD through DINT_TO_DWORD, so the fallback comparison keeps its current meaning. The comments here still mention ahd.tba and ahd.tad and should probably be reworded. A test should pin down that the brightness end colour has an opaque alpha byte, that PlotConfig's default transparency is 255, and that a fill colour equal to the sentinel is replaced by the line colour.